Several of our UI tests each repeat the same block of about ten lines. The block taps the settings image on a report or graph, waits for the settings popup to open, turns off "view all data", selects the first segment (the last day), optionally turns off "all sensors" and unchecks one sensor, and then presses ACCEPT. The copies differ only in the popup's name and in which sensor they uncheck, so the tests are hard to read and every copy has to be edited on its own whenever the popup changes. I want each test to express that step in one readable line and to keep exactly the same behaviour.

In this file, two tests drive the settings popup by hand. One tap lands on the "imgSettings" Image. The test looks up an SfPopupLayout by name and waits for IsOpen. Then, inside one OnMain call, it clears "switchViewAllData", sets the first SfSegmentedControl to index 0, clears "SwitchAllSensors", unchecks a named SfCheckBox, and executes the ACCEPT button's command. The report test uses the popup "settingsPopup" and unchecks "Return". The graph test uses "popupLayout" and unchecks "Supply". The sibling tests in the other file carry the same block. One of those copies skips the sensor part and only sets last-day-only on a graph.

The need is plain duplication, and the copies have already started to drift in their parameters. The popup's x:Name differs between views ("settingsPopup" versus "popupLayout"), so the name has to be an argument and not a constant. The unchecked sensor also varies, and one caller unchecks nothing at all.

I'll add one static helper next to Tap, View, WaitUntil, OnMain and Tree on the bench class. It takes the root element, the popup name, and an optional sensor label. When the label is null, it leaves both the all-sensors switch and the checkboxes alone. That keeps the plain last-day caller from clearing "SwitchAllSensors" when its old code never touched it. I considered two helpers, one with a sensor and one without, but the optional argument covers both cases with one body. I also considered passing a lambda to customise the popup, but that would hide the intent of a step these tests all share.

All the work inside the popup still has to run in a single OnMain call, in the same order. The segment index and the all-sensors toggle probably enable or disable controls that the later steps depend on, so the order matters. The popup lookup and the wait also stay outside OnMain, as they are today, because View already marshals to the main thread itself.

Apart from the helper, the call sites in both test files change so that each becomes one line, keeping its exact popup name and sensor. The graph test keeps "popupLayout" and must not be switched to "settingsPopup". The assertions that follow stay the same. They are what shows the helper's behaviour is unchanged: the report should narrow to the SupAir rows at 06:00 and 18:45 on 03/05/2024, and the graph should show only "RetAir 05 06:00=3.10 05 18:45=2.98". If these pass unchanged, the refactor preserves behaviour.